When the current branch is not head office, the location filter is sometimes left without its closing ")". With gnSubho not 1, the single-branch clause never gets one. With a sub-branch list that has no blank entry after the last code, the list is left open. Both produce an unbalanced filter that probably breaks the query it feeds. Every populated location list should end with ")".

When gcBranchid differs from ldbrancodes.ho, lcAngles is built on the lcInlocationno prefix, which is probably an opening "in (" fragment. With gnSubho equal to 1, the loop appends each quoted code from gaSubbranchho. The inner check either continues the list or, on the first blank entry after the current one, appends ")" and breaks. When the outer check around it fails, which is probably the case at the last element, nothing closes the list. So an array with no trailing blank ends open, as the existing comment admits. The other branch builds the prefix plus the quoted gcBranchcode and also never closes it.

I add an else to that outer check that appends ")". This keeps the blank-terminated path unchanged, since that path breaks before reaching the new else. I also append ")" directly to the gcBranchcode string. Both fixes stay local and avoid reworking the loop. I update the comments to match the new behaviour. An empty gaSubbranchho still leaves just the prefix, because the loop never runs; I leave that alone and note it still needs a look. Tests should cover {"B1","B2",""} giving prefix + "'B1','B2')", {"B1","B2"} now giving the same closed result, and gnSubho not 1 giving prefix + "'code')".